GameManager has a few spots where a value is stored in a local variable only to be used once on the next line. This happens with the first day to delete when a save is loaded, and with the fade coroutines in the transition routines. These one-use temporaries add noise without adding meaning. They make the save-discard loop and the fade-and-load sequences harder to scan. The goal is tidier code with exactly the same behaviour. The saves deleted, the fade timing and the state changes must all stay as they are.

The save-loading code parses day, adds one and stores the result in nDay. nDay is used only as the start value of an endless for loop. The loop deletes each later save whose status file exists under the Saves folder and breaks at the first missing one. In three coroutines, a fade IEnumerator is built from BlackOverlay.instance.FadeCoroutine and put in fadingCoroutine, which is yielded through StartCoroutine on the very next line. The first of these fades in with fade set to true after state goes to Idle. The other two fade out with false, one using transitionDuration and one using duration. None of these locals is read again, so each one is just an extra name.

I'll fold each temporary into the place it is used. Int32.Parse(day) + 1 goes straight into the loop start. Int32.Parse runs exactly once either way, since a for initializer runs once, so a day that fails to parse still throws before any file is touched. For the fades, I'll pass the FadeCoroutine call directly to StartCoroutine. The IEnumerator is created at the same moment as before, because it was created on the line just before the yield. The argument values stay the same, so the fade direction and duration don't change. The ordering around the fades doesn't change either: state, doorId and defaultDir are set before or after each fade exactly as they are now. I considered a shared helper that fades and then loads, but the three routines set different state around their fades, so inlining is the smallest honest cleanup.

I don't expect other files to need changes, since the locals are private to these methods. A test should pin down the behaviour. Loading day 3 with days 4 and 5 saved should delete both, and the loop should stop at the first gap. Each transition should still fade in the right direction before the scene loads.